Clicking the header of a string icon column in a grid does not reliably sort. When the column's display name differs from its underlying property name, the click finds no header entry or the wrong one. The column should also release its JavaScript interop reference when it is removed.

The header click handler looks up `QueryGrid.HeaderContext` with `GetName()`, but the existing comment notes that the header class looks up entries by `GetPropertyName()`. When the two values match, nothing goes wrong. When they differ, the indexer lookup probably throws or lands on another column's header, so `OnClick` never reaches the right sort logic. I'll key the lookup by `GetPropertyName()` and keep the header side unchanged, since it is probably the convention the header class and other column types share. Columns whose name already equals their property name keep working exactly as before.

The class also holds a `DotNetObjectReference` in `_instance`, used for resizing, but it does not declare `IDisposable`, so Blazor never disposes it. I'll add the interface. I still need to confirm that a `Dispose` method exists and disposes `_instance` plus any resize listeners, and write one if it is missing. A test should use a column whose name differs from its property name, check that a header click sorts that column, and check that disposing the column disposes the reference.